When a publisher resets its TCP connection to the broker, the broker should carry on listening and serve the next publisher. Each publisher's connection should also be closed once it has its reply, rather than being left open on the broker side.

Today the listening loop in SimpleTcp assigns the result of AcceptTcpClient to _tcpClient without closing the client already held there, so a publisher's socket is probably left open until something else drops it. RemoteIP reads Client.RemoteEndPoint with no guard. Once the peer has reset, the socket no longer knows its peer, so that getter probably throws into the loop. I'll have RemoteIP fall back to "" instead. I'll close any previous client before each accept, and treat a failed _send of the response like a failed receive: log it, Close, and continue, unless disposing.

The broker test needs to pin this down from the outside. It opens a connection, sets LingerOption(true, 0) and disposes it, which forces a reset. It then connects a real publisher and expects an "ack" for a packet. Finally, a one-byte Read on that publisher's stream must return 0, which proves the broker closed the connection after replying and did not leave it hanging.